Calling Subscribe on the monitor before it has been initialized crashes with a null reference, because no instance exists yet. Raising the IDE-initialized event can also break if a handler adds or removes subscribers while it runs. Both paths should run cleanly.

Subscribe asks Subscriptions.Subscribe for the changed list and, if that list is non-null, calls _Instance.Owner.SendIdeMessage. The comment already admits that _Instance is null before Initialize. So an early call merges into _Subscriptions and then dereferences null. I'll return false up front when _Initialized is not set, so nothing is recorded or sent until the monitor is ready. That matches the existing return-false meaning of "nothing changed" better than throwing, and it keeps _Subscriptions from drifting ahead of what the host was told. I'll also reword the comment. Whether callers resubscribe after Initialize still needs a look.

RaiseIdeInitialized calls ForEach directly on e_IdeInitialized. A handler that subscribes or unsubscribes during that call changes the list mid-iteration, and the call probably fails. Iterating over a ToList snapshot avoids that, and the existing null-handler guard stays.

Tests should check two things. Subscribe before Initialize should return false without throwing. A handler that removes itself during IdeInitialized should not break the raise.